When the Exchange server IP or the Active Directory IP setting is left empty, the error still says "User SMTP Address is null". This misleads whoever configures the writer. Each setting should report its own field in its message.

The setters for ExchangeServerIP and ExchangeActDirIP both reject a null or empty value by throwing a plain Exception. Any other text is stored as given, with no check that it is an IP address. Both throw the same text, "User SMTP Address is null". That message was probably copied from an SMTP address property, and it points the reader at the wrong field. An administrator who leaves the Active Directory IP blank is told about an SMTP address instead.

The fix is to give each setter a message that names its own setting: "Exchange server IP is null" and "Active Directory IP is null". I am keeping the exception type and the null-or-empty condition as they are, because callers may catch Exception generically. Adding IP parsing would change what these setters accept, which goes beyond this task. Other setters that throw the same SMTP text still need a look. A test should assign an empty string to each property and assert the exact message.